The settings reader and the bridge each parse INI files with their own code. When the two disagree on comments, section headers, duplicate keys or letter case, a settings file can be read differently from how the bridge reads vqdde32.ini. I want the reader to give exactly the bridge's results for a section, so the same file always means the same thing.

Today Read walks the lines itself. It trims each line, skips blanks and lines starting with ';' or '#', uses SectionName to spot headers and compares them to the requested section ignoring case. Inside the right section it stores any line whose '=' sits past position 0 as a trimmed key and value, and a later duplicate overwrites an earlier one. The bridge already has ParseIniSections, which notes that keys before any header go into the "" section, that duplicates keep the last value and that names are compared case-insensitively, plus GetSection to pull one section out. Keeping two parsers invites drift, so I'll make those two helpers internal and have Read call them on File.ReadAllLines(path). I'd rather do that than copy fixes back and forth between the two.

The early return for a null, empty or missing path stays and still gives a case-insensitive empty dictionary. I still need to check what GetSection returns for a missing section, because callers expect an empty dictionary. SectionName may be left unused and want removing. A test should pin down comments, a missing section, duplicate keys and mixed-case names against the bridge's own parse of the same lines.